The helper that gives the on-screen centre point of a text label goes by a name that says nothing about its job. Mini-scale axis labels, series value labels, marker labels, titles and the chart title all call it to place their background and border rectangle. Readers of the label-drawing code cannot tell what it returns without opening it, and the comments have to explain it over and over. Please give this helper a name that states what it returns, at every call site, with no change to where labels or their boxes are drawn.

In this file, the mini-scale label code for axisY draws a background box for two labels, m_labelY and m_labelX. Each first stores the measured text size in m_rectTextMeasured. The Y label measures with amxcp and the X label with m_rdGDI.MeasureText. Each then calls amxqe with the draw item and amxcp to get a centre point. It builds a RectangleRD of the measured width and height around that point and passes it to DrawRectangle with the label's fill, angle and border. The only hint of what amxqe does is the nearby comment saying the rectangle is centred on the point amxqe returns.

The same call pattern appears for series value labels, marker labels, axis titles, the chart title and the other mini-scale drawing path. So the unclear name is a readability problem across all label-box code, not in one place. I will rename the method to GetLabelPosition, its declaration and every caller. I prefer this to adding a well-named wrapper that forwards to amxqe, because a wrapper leaves two names for the same operation and callers could drift between them. The arguments stay the same: the draw item plus amxcp as the measuring function. The returned point is still used as the box centre, so rendering should not change at all. The related renames nearby, amxqi to setBarGrouping and AxisX.anfjz to mudeq, go in the same pass.

Some comments still mention the old name, such as "the point amxqe returns" here and similar wording in the title code. They probably need rewording so they don't point at a method that no longer exists. The method declaration is elsewhere and must be renamed there too. Any other callers, including ones in files I'm not editing right now, need a search so the build stays clean.

Because this is meant as a pure rename, tests should show that label and box placement are the same as before. A good case is one where a label centre at (50, 20) with a measured size of 30×10 still gives a box at (35, 15, 30, 10). Rotated mini-scale labels, marker labels and titles should still have their borders in the same positions.